Parsing spreadsheet amounts for the declaration XML picks the target type with a bare number, 3, passed to CommonFunctions.Parse. Nobody reading these calls can tell that 3 means "decimal", and a wrong number still compiles. The calls should state the wanted type by a readable name, so mistakes are caught at build time. The generated cell values must stay exactly as they are.

This file builds the ThuyetMinh note cell and two amount cells (I/Z and J/AE) for each row. It reads columns cot + 1 and cot + 2, calls CommonFunctions.Parse(..., 3), casts the result to decimal and calls ToString. The same `Parse(getCell(...), 3)` pattern appears in several sibling builders that write R_ and W_ cells under SoCuoiNam and SoDauNam. The literal 3 is the only thing that selects decimal parsing. It is a magic number, and any int is accepted. I am replacing it with the named type selector from MIVAVEL.Bean (DataType.decimalType) at every call site, and not with a named int constant. A constant would still let callers pass arbitrary integers, while the enum lets the compiler reject them if Parse's parameter changes to that type. That makes this a cross-file sweep: every remaining `Parse(..., 3)` has to be found and converted, or the build probably breaks.

Each file needs `using MIVAVEL.Bean;`. The sibling files get it, and this file still needs a look to confirm it has the directive. The key risk is that decimalType must select the same branch inside Parse that 3 did. I need to check the enum's value and Parse's switch so output doesn't silently change. A test should run a fixed sheet and compare the generated XML before and after. That sheet should include blank cells, negative amounts in rows whose MinValue allows them, and fractional values. The decimal ToString output stays culture-dependent as before.